Under Mono, closing the serial dialog without a right serial does not reliably come back as "ask again". The form cancels its own close and hides itself instead. An expired trial must keep re-asking for the serial until a right one is entered, on Mono as on Windows.

Today SerialForm handles FormClosing. When DialogResult is not OK, it cancels the close, sets DialogResult to None and hides the form, so ShowDialog gives None and Ribbon1_Load asks again. This leans on how the modal loop treats a cancelled close followed by Hide. Under Mono that path probably ends with Cancel rather than None, since Mono's ShowDialog turns None into Cancel. The caller then sees the wrong result. Fighting the close from inside the form is fragile, so I let the form close normally. Instead I shadow ShowDialog to return OK only when the base call returned OK, and None otherwise. This puts the mapping in one place, whatever the runtime reports.

Shadows only takes effect through a SerialForm-typed reference. I still need to check that Ribbon1_Load calls it that way. A disposed form makes the base ShowDialog throw ObjectDisposedException, and that exception should propagate. The test should cover an expired trial with a stored wrong serial. The user enters a bad serial, presses OK and closes the form. The test should then check that the form is asked for again. It should also check that the invalid-serial message appears exactly once, that the stored serial stays unchanged, and that disposing the form on the second ask surfaces ObjectDisposedException.